Releasing one effect camera breaks the others. The IDs that effects hold for their cameras stop pointing at the right camera once an earlier camera is freed. Each ID should keep referring to its own camera, so that a later acquire or release hits the correct one.

CreateEffectCamera hands out the camera's position in m_listCamera as its ID. When a layer's camera is already in the list, it bumps refCnt and returns that index. When ReleaseEffectCamera drops a camera's count to zero, it destroys the camera's GameObject and calls m_listCamera.Remove. That shifts every later entry down one slot. An effect still holding the old index then releases, or is matched to, the wrong camera, or an index past the end.

Rather than remapping IDs or changing them to handles, I will leave the slot in place and set m_listCamera[id] to null. The indices stay stable and callers are untouched. That means every walk over the list must now tolerate null entries: the layer lookup in CreateEffectCamera and the cleanup loop that destroys camera objects. Whether null slots get reused for new cameras still needs a look, and so does what releasing an already-freed ID does. A test should create two cameras, release the first, then check that asking for the second layer again returns the same ID. After that, the first release of that ID should report false and the second true.